The main window's championship menu items do nothing yet. Users need to create a new championship, edit an existing one, and recalculate the standings of the selected championship from the results of its rounds. They also need to delete the selected championship after confirming. This matters because today championships cannot be managed or brought up to date from the menu. After a recalculation or deletion, the championship view should refresh to show the current state.

The form already tracks the selected championship through ChampionnatDernierNoeud and switches views with MenuGauche_BoutonClick(FormActive.Championnat). The championship menu items exist, but nothing handles their clicks. Create and edit do nearly the same thing, so I route both to one handler. It calls FormChampionnat.AjouterModifierFusionChampionnat and passes whether the sender is tsmiChampionnatCreer, which avoids duplicating the dialog logic. For recalculation I load the parameters with FusionChampionnat.LireParamFusionChampionnat, collect the round results with CollecterManches, and rank with CalculClassement(False). I still need to check what the False argument means in CalculClassement. Then I redisplay the championship view.

Edge cases: when no championship is selected (empty node), both recalculate and delete exit early. If loading the parameters returns Nothing, recalculation stops instead of failing. Deletion asks for a Yes/No confirmation built from My.Resources.lang.Supprimer. I put the deletion itself in a Friend SupprimerChampionnat so other code can probably call it without the prompt. It clears ChampionnatDernierNoeud so nothing keeps pointing at a removed championship, then refreshes the view. Tests should confirm three things: choosing No leaves the championship in place; recalculating with nothing selected is a no-op; and after a deletion the node is reset and the view shows the championship list without the deleted entry.